The title sizing in the label alignments can overshoot: it keeps the last size it tried, even when that size is wider than the label or taller than the room left above the custom text. Titles then spill out of their area. The largest size that actually fits should be used.

The do-while starts from the configured size and measures `parameters.Label.Label` at each size, adding one point per pass. It stops once the text reaches `bounds.Width`, reaches the height left after `customTextBounds.Height` and the 2-unit gap, or once size 24 has been measured. The font kept is always the last one measured. When the loop ends because of width or height, that font is the first size that does not fit, so the title overflows. The same flaw exists in `NoBarcodeTextCenteredAlignment`, so I'll fix both and update their comments.

The size one below the last one was measured on the previous pass and passed the test, otherwise the loop would have stopped there. So after the loop I only need to step back by one, using the same width and height check. I don't need a second shrinking loop. I'll guard on `font.Size > parameters.LabelFont.Size` so the font never drops below the starting size. That way a configured size above 24, or one that doesn't fit even on the first pass, keeps the first size measured. If the loop ends only because it passed 24, the last size fits and is kept. The final `MeasureString` after the loop then reports the size that is actually used. Tests should check three things: a title that overflows at some size is drawn one point smaller; a title that doesn't fit at its starting size stays at that size; and a starting size above 24 is unchanged.